The ladder conversion misses function blocks whose outputs are wired together. When a block has several outputs and a single collected item starts at each of two output points, no error is raised. That wiring should be rejected with the "outputs connected together" error so it does not convert silently.

Right now functionBlocksOutputsConnectedTogether counts the output coordinates where more than one item from outputRowItems starts (IsStartAt). It flags the block only when more than one such coordinate exists. The comment admits the gap: with 3 outputs, one shared item starting at two points passes, and only two points each holding two items fails. That threshold is off by one. Any collected item starting at an output coordinate means that output is in use by the shared wiring, so two outputs each touched by at least one item is already a join. The fix is to change the inner comparison from > 1 to > 0 and keep the outer > 1. That way a single output with items still passes, and two or more outputs trip LadderFunctionBlockOutputsConnectedTogether. The comment needs rewriting to match.

Whether a lone output with items should still be allowed depends on how outputRowItems is collected. I probably need to check that it only holds items from the shared row, so that normal single-output wiring is not flagged. Tests should cover three things. With three outputs and one item starting at each of two points, the error is raised. With items at only one output, there is no error. The previous case of two points each with two items still fails.